When an SMB upload hits a network error partway through and reconnects to retry, the resumed write can be corrupt. Data from the source stream gets skipped or misaligned against the offset the server confirmed. A retried upload should produce a file identical to the source.

The upload method keeps a running `offset` of bytes written to the server. Phase 2 writes chunks inside a retry loop, so a stream I/O failure triggers a reconnect and another pass. Nothing rewinds the source stream, though. If a chunk was read from `data` but its write failed, the next pass keeps reading from wherever `data` was left. That is after the lost chunk, while the server file still resumes at `offset`, so the chunk goes missing and everything after it is shifted.

My fix is to record the stream's starting position once, before the loop. At the top of each Phase 2 attempt I set `data.Position = sourceStart + offset`. Using `sourceStart` rather than zero respects callers that hand in a stream that has already been partly advanced. I tie the position to `offset` because that is the amount the server confirmed, not to a local count of bytes read. Non-seekable streams cannot be rewound, so for them the behaviour stays as it is today. That probably needs a separate look later, for example buffering the in-flight chunk. A test should fail a write mid-upload on a seekable stream that starts at a nonzero position, then check the final file matches byte for byte.